The Voice Lift input-channel block writes the wrong sub block number. It emits 9 in its EPA config string, its group config string and its macro sub-block check, but the device protocol expects 4 for this block. Today the Voice Lift input channel's configuration lines are tagged with the wrong block, so they are misrouted or rejected and can collide with another block's number. These strings need to carry the correct block identifier, consistent with the protocol's numbering.

This class hard-codes the sub block number 9 in four places. One is the configBeginning prefix built in GetEPAConfigString(ref string). Another is the per-parameter line appended in the overload that takes configBeginning, which writes configBeginning, 9, 1 and TIMP013Bma360_Voice_LiftINPUT_CHANNEL_INPUT_CHANNEL_NUMBER followed by CR LF. The third is the group string, which overwrites configString with "9,ID". The last is the macro method, whose branch for property-level macros only runs when subBlockNumber equals 9. The Voice Lift input channel should be block 4, so every one of these literals has to move to 4 together. If only some change, the prefix and the per-line block field disagree, or the macro branch stops matching what the config string produces. Other block classes have their hard-coded numbers reassigned in the same way, so this is part of renumbering the blocks.

I could switch to a named enum value instead of the bare literal. One sibling class already uses a member of EPA_Blocks, but whether that enum has an entry for this block still needs a look, so I keep the (ushort) literal style this file already uses. The existing behaviour stays as it is. The config overload still appends, so a null configString behaves like an empty one. The group string still has no trailing comma or line end. A test should pin down that with ID 7 and channel 3 the config line reads 4,7,4,1,3 with CR LF. It should also check that the group string is "4,7" and that the macro branch is entered for subBlockNumber 4 and not for 9.